Layer names such as "Payable", "NotGrassable", "Forest", "Player" and "Citizens" are typed as raw strings wherever a LayerMask is built. A typo or a renamed layer fails silently with an empty mask. Layer references should be checked at compile time and kept in one place.

Today Player builds `_payableLayer`, `_grassLayer` and `_forestLayer` by passing literal strings to `LayerMask.GetMask`. Grass, GrassEater, ClearSpaceOnStart, Deer, Merchant, EnemySpawner, Title, Peasant, BirdsShrub, Ogre, Beggar and WorkableCatapult do the same. If one of those strings is misspelled, it probably just drops out of the mask, so scans find nothing and no error appears. I'll route every call through named members on a shared `Layers` holder. That way the compiler catches typos and a rename happens in one place. The values must stay exactly the current layer names, so the masks do not change.

While I'm in these files I'll do a few small cleanups that don't change behaviour. `SpawnFootstepDust` drops its temporary variable, Beggar's `SeesEnemy() == answer` becomes plain `SeesEnemy()`, and `coliders` is respelled. A worthwhile test would build each mask both ways and check the values match, especially the multi-layer ones in Deer, Ogre and Title.